When the generator hangs under a test, the test helper that runs it blocks on reading stdout and waits up to ten minutes. It then leaves the process running. Hung runs should fail within a reasonable time, and the stuck process should be cleaned up so the test suite doesn't stall.

Right now the helper closes stdin and calls StandardOutput.ReadToEnd synchronously before WaitForExit(600000). If the program hangs, ReadToEnd never returns, because the pipe stays open. So the timeout in WaitForExit is never even reached, and the test blocks forever. Even when the wait does time out, nothing kills the process. The generator changes being tested touch loop control in the integrity walk and a merge threshold in the ECE splitting. A wrong exit there is probably exactly the kind of thing that spins, so this matters now.

I'll start the read with ReadToEndAsync so the wait actually governs the run. I'll lower the limit to 120000 ms, and on timeout call Kill(true) to take down the whole tree before asserting. After a kill the assert throws first, so output.Result is only taken on the path where the process ended. A test should pin down that a run which never ends fails with "the program did not end" and leaves no child process behind.